In the family window opened from the Families page, the name and prices are saved with the family. The lookups are not: supplier, producer, merchandise category, season, unit of measure, sales VAT code and department are dropped. Whatever the user picks there should be stored on the family when the dialog is confirmed, for both a new family and an edited one.

Right now the loop in ArticleWebEditor binds the "EditValue" of only seven controls to _familyCollection: the name edit and the list, purchase and web prices, each with and without VAT. The lookup editors on the same panel have no binding. A pick in them updates the control but never reaches the famiglia object, so that field stays empty after save. The fix is to add the lookups to the same tuple array: supplierLookup to "fornitore", lkp_IdProduttore to "idProduttore", lkp_IdMerceologica to "idMerceologica", _seasonLookup to "stagione", lkEditUnitaMisura to "tgSistema", LkpCodiceIvaVendita to "idCodiceIVA", and txt_newDipartimento to "idDipartimento". Reusing the existing loop keeps one binding path instead of copying values by hand on confirm. The bindings use formatting enabled (the True argument). I still need to check that each lookup's EditValue type matches its property, since some are persistent object references.

A test should run New then Edit on the Families page. In New it types a name, picks the first VAT code, producer, category and department, and types a list price. In Edit it renames the family. It then asserts that one famiglia exists with the new name, the price, and the chosen VAT percentage, producer code, category id and department id.